The engine method that produces the "apoio à retoma" lines is named GetLinhasApoioRetorma. "Retorma" is a typo that does not match its parameter type, GetLinhasApoioRetomaParameters, or its result type, LinhaProcApoioRetoma. Callers should reach it as GetLinhasApoioRetoma, so the API reads consistently and is easy to find.

In EngineBase, the virtual GetLinhasApoioRetorma takes GetLinhasApoioRetomaParameters and returns List<LinhaProcApoioRetoma>. The misspelling makes it stand apart from every related name, and a search for "Retoma" does not find it. The fix is a plain rename with the signature and behaviour unchanged. I am not adding a correctly spelled alias or a forwarding method. An alias would keep two names alive for the same thing.

The method is virtual, so any engine subclass that overrides it under the old spelling must be renamed too. Otherwise the override breaks the build, or, if it is declared new rather than override, it never overrode the base method in the first place. I still need to check the subclasses. Known call sites to update are the form that builds the BindingList inside the progress dialog and the test that calls it on the motor. The test already covers the method with Ano 2021, Mes 3 and IgualOuSuperior75. It only needs the new name so that it still compiles and still asserts the same lines and warnings.